The diagnostic screen's view model no longer builds against the current shared models. The VPN status, DNS log level and conflicting-app types it uses have been renamed or reshaped in the shared libraries, and the unqualified app type now clashes with another `App`. Until it compiles, the client can't ship and the connection diagnostic can't run.

The scenario should keep its behaviour under the new names. It should still advance five seconds after the tunnel goes down. It should still tolerate a few failures on a connect attempt before turning the tunnel off and moving on. It should still switch DNS logging to verbose while the connect attempt runs.

This view model drives the diagnostic scenario from VPN status events. `VPNStatus.Disconnected` starts a five-second timer that advances whatever step is current. `VPNStatus.Failed` increments `_watingTB`: the first three failures are ignored, and the fourth turns the tunnel off and moves on. Step 0 relies on that disconnect event after switching the tunnel off, and a later step sets `DnsLog.VERBOSE` before executing `ToggleConnCommand`. The shared enums now use different member names, so none of this compiles.

For the down state I'm mapping to `VPNStatus.None`. The main view model and the tunnel monitor already treat `None` as "fully down" where they used to test for the old `Inactive` and `Disconnected` values, so the timer keeps firing on every disconnect as before. For failures I'm mapping to `AuthFailure`. That is probably the right counterpart, but I should still check whether the enum has other failure states that used to arrive as `Failed`. If so, they would stop feeding the counter and the scenario could stall on a connect attempt that never succeeds. `DnsLog.VERBOSE` becomes `DnsLog.Verbose`, and the restore paths (step 7, an Error event, unloading the view) keep using the saved `_oldDnsLog`, so they need no change.

The unqualified `App` in `LstConflicts` and `LstNotUninstalled` now resolves ambiguously, likely against the WPF application class in the client namespace. I could add a using alias, but writing `RenmeLin.Models.App` in full at the few places it appears is explicit and doesn't hide the clash from the next reader. `LstNotUninstalled` must still return an empty list rather than null before any scan. The comments that name the status values (the `_watingTB` doc comment and the step 0 note about which event advances) need updating too, so they don't point at names that no longer exist.

A test should raise a `None` status and check that the step advances after the delay. It should raise `AuthFailure` four times and check that the tunnel is turned off only on the fourth. It should check that DNS logging is verbose during the connect step and restored afterwards, and that `LstNotUninstalled` is empty and non-null before a scan.